The code that filters performance counter samples by instance uses bare numeric IDs (1 and 2) for the default "none" and "total" counter contexts. Meaning is unclear and easily drifts out of sync with how the database seeds those contexts. Give these IDs a single, named source of truth.

When a query asks for counter instances, the sample filter treats an "all instances" request as any CounterContextId greater than 2. For a non-total instance it lets the sample through. For the total instance it requires CounterContextId to equal 2. Elsewhere, GetDefaultCounterContextIds returns a hard-coded list of 1 and 2. Both places depend on 2 being the "total" context and 1 being the "none" context. Nothing in the code says so, and each literal would need a separate fix if the seeded IDs ever changed. Since PerformanceDbContext is what defines the default contexts, I am putting named constants there, DefaultPerformanceCounterContextNoneId and DefaultPerformanceCounterContextTotalId, and using them in both spots.

The filter's behaviour has to stay the same. The "all" branch still uses a strict greater-than against the total ID, so it leaves out the none and total contexts. The total branch still needs exact equality. The constants' values should probably stay 1 and 2 so that they match the seeded rows. I still need to check whether the seeding code uses those same literals. A test should confirm that "all" excludes the two default contexts and that "total" matches only the total context.